When no dynamic platform device is connected, the per-frame update still enters the flexible and other continuous-mode branches. It dereferences the missing device there and throws every frame. The update should skip device-driving work cleanly when there is no device.

Right now the update computes `_logicalModifiersFromInputs` and calls `CurrentDynamicPlatformDevice.Update()` only if the device is truthy. After that it falls straight into the `FlexibleModeEnabled` branch, which calls `ApplyFactors` and `Send` on `CurrentDynamicPlatformDevice` unguarded. The existing comment even says these branches assume a device exists. So with no device present, every frame hits a null dereference. The other continuous mode probably does the same.

I can wrap each device call in its own null check, or return early when the device is missing. An early return right after the existing check is the smallest fix and covers both continuous modes at once. The input modifiers are still computed before the return. Anything later in the method that doesn't need a device would also be skipped, so I still need to look over the rest of the method. I'll reword the comment to match. A test should run the update with no device and with flexible mode on and off, and assert that nothing throws and nothing is sent.